The test suite repeats one query in several places: collect every vehicle in the world whose model matches a given VehicleHash. The tools tests keep a private helper for it, and the spawn tests write the same LINQ inline more than once. Both files need the same thing, and the copies can drift apart. I want one shared way for any test to ask for the vehicles of a given model, used everywhere that lookup happens now. While I'm in the test host, its per-model ped lookup has no callers and can go.

Right now the tools tests define a static Vehicles(VehicleHash) helper. It filters World.GetAllVehicles() by casting v.Model.Hash to VehicleHash and returns an array. The spawn tests do the same filter inline in three places: once with ToArray for the Lazer check, and twice with Count inside the retry loops that wait for two Annihilators and two Strikeforces. The query is trivial but duplicated, and the tools version is private, so the spawn tests can't reuse it.

The natural home is the shared Host test class, which already holds helpers like Screen and NoException. I'll make Vehicles a public static method there. It only reads World and needs no per-test state, so being static lets callers write Host.Vehicles(...) without a host instance in hand. That fits the tools tests, which call it in places where the local is also named host. Returning Vehicle[] keeps the existing uses working: Single(), Assert.Single, and Length. The Count(...) < 2 loop conditions become Length < 2, which counts the same thing. Host needs a GTA.Native using for VehicleHash.

The Peds(string) helper on Host appears to have no callers, so I'll drop it. I still need to check the whole project to be sure nothing uses it. Separately, in the Host setup, I'll capture the FullName returned by Directory.CreateDirectory and copy files into that path instead of rebuilding the path with Path.Combine each time. This is a small tidy-up and doesn't change where files land.

This is a refactor, so there's no new behaviour to test. What must hold is that the existing tool and spawn tests still count APC, Strikeforce, Rhino, Titan, Lazer and Annihilator vehicles exactly as before.